The generated protobuf C# classes no longer compile against the current Google.Protobuf runtime. They call the argument-null helper and the descriptor type-info class under names the runtime no longer provides. Several messages in the RALREVAN.WB namespace also refer to ResourceCollectionData as if it lived in RALREVAN.WB. It is actually declared in the parent RALREVAN namespace. As a result, the world-builder and game data types cannot be built or used. I want all of these generated message classes to build against the current runtime and resolve the resource type correctly, with no change to their wire format or setter behaviour.

This message class in RALREVAN.WB guards its string setter for uniqueWorldObjectID_ with pb::Preconditions.CheckNotNull. It also types upgradeCost_ and upgradeReward_, field numbers 7 for the reward, as global::RALREVAN.WB.ResourceCollectionData. That same fully qualified name appears in the properties, in MergeFrom when it lazily creates a target to merge into, and in MergeFrom(CodedInputStream) when it allocates before input.ReadMessage. Two things break the build. The runtime now exposes the null-check helper as ProtoPreconditions, and ResourceCollectionData is declared under RALREVAN rather than RALREVAN.WB. Because the generator writes global:: qualified names, nothing falls back to the enclosing namespace, so every reference to the resource type fails to resolve.

I could add a shim namespace, or a type alias so that RALREVAN.WB.ResourceCollectionData resolves, and keep the old spellings. That would hide the mismatch and break again on the next regeneration. Generated code should track the runtime and the real type location, so I'll spell the names the way current protoc output does. The types become global::RALREVAN.ResourceCollectionData and the helper becomes pb::ProtoPreconditions.CheckNotNull. Behaviour stays identical. Null still throws, "" still clears the ID and keeps it off the wire, a null message field still means absent, and repeated occurrences of tag 58 (and the cost tag) still merge into the existing instance instead of replacing it.

The same fix has to go everywhere these names appear. Other WB messages hold UpgradeCost, UpgradeReward and a repeated BubbleResources field whose FieldCodec.ForMessage(98, …Parser) and RepeatedField type also need the RALREVAN namespace. String and ByteString setters in the Game and Proto.Structure namespaces need ProtoPreconditions. The reflection classes that pass pbr::GeneratedCodeInfo into FileDescriptor.FromGeneratedCode need pbr::GeneratedClrTypeInfo with the same arguments. The cleanest way is probably to regenerate every file with the matching protoc, then grep for any leftover Preconditions., GeneratedCodeInfo, or RALREVAN.WB.ResourceCollectionData.

For tests, first the project must compile. Then a round trip of this message with UpgradeCost and UpgradeReward populated should produce byte-identical output against previously serialized data. Assigning null to UniqueWorldObjectID should still throw ArgumentNullException. Parsing input where the reward field appears twice should merge the two instances, not keep only the last.